The start scene that the tests build does not yet give a playable hole. The two golfers under the flow controller have a ball and a Golfer component, but nothing connects them to the swing input, a shot recorder, a replayer or their own ball. The ball also lacks parts it needs in play. Now that Golfer and GolfSwingInput do real work, tests such as swiping to hit the ball, recording the shot, power balls, mulligans and replays cannot run against this scene. The built scene should be wired the way a real level is, so that a full turn can be played in tests.

Today the builder makes a GolfSwingInput root with only that component. For each of the two golfers it adds a Golfer and calls Ball on the golfer object, and it ignores the GameObject that Ball returns. The golfer's fields are left empty: ball, golfSwingInput, turnRecorder and turnReplayer. That used to be harmless, because Golfer's methods were empty stubs. Now Initialise calls turnRecorder.Initialise, turnReplayer.Initialise and ball.ResetBall, and Activate calls golfSwingInput.Activate. Against this scene every one of those calls would hit a null reference. GolfSwingInput also now has a clubSurface field, and nothing fills it.

I want to assign the references here in the builder. Golfer could look them up itself with GetComponent or a tag search, but a real level has these references serialized, and Golfer reads its fields directly. So the builder should produce the same shape a level does. On the swing root I add a Surface and set it as clubSurface. The golfer loop keeps a reference to the GolfSwingInput, and both golfers share that one instance. Each golfer gets its own TurnRecorder and TurnReplayer, and the replayer points back at its golfer. The golfer takes the Ball component from the object Ball returns, and the ball's turnRecorder is set to the golfer's recorder. Initialise sets ball.TurnRecorder as well, but wiring it here keeps the scene consistent even before Initialise runs. Then Placeholders.Fill is called on the golfer, which probably fills whatever is still unset, such as avatarRenderer and scoreBillboardPrefab.

The ball needs more parts too. It gets a Surface. BallOnHoleEdge and BallOnHoleEnter need their ball back-reference, and BallOnHoleEnter scales the ball's own transform. The ball has three TrailManagers: the sand trail, the ball trail and the speed trail. Each of them needs Placeholders.Fill. Calling it over GetComponents covers all three without naming them. RotationFromLinearVelocity is bound to the ball's Rigidbody and takes its radius from the SphereCollider. That radius is read when the scene is built, so it matches the collider's radius at that moment. Other builder code and the fields themselves still need a look to confirm the names line up.

The tests that matter are the play tests. After a touch on the starting box, the ball should sit at 0.1 plus the collider radius above the box. An upward swipe should change the ball's velocity by the expected swipe force, and onSwingReady should not fire until the ball has rolled to a stop. The current golfer should have a non-null ball, recorder and replayer.